The music and sound toggles in the interface settings act backwards. Turning music or sound on mutes it, and turning it off makes it play. The stored "on" settings need to match what the player hears, because right now the toggles mislead players about their audio.

Inside AudioSettings, when a setting change comes in, the code reads "interface.music" and "interface.sound" through ClientSettingsManager.Inst.TryGetSetting into musicOn and soundOn. It then assigns those values straight to MuteMusic and MuteSound. The settings mean "enabled", but the properties mean "muted", so the values come out inverted. The comment on the music branch even says the value passes through as is, which is where the mistake is. The smallest fix is to negate each value when assigning it. I could instead rename or flip the meaning of the stored setting, but other code that reads those keys would probably need to change too. The toggle UI may also depend on that meaning, so I leave the keys alone.

If TryGetSetting fails, the mute flags stay as they are, and I keep that. I also reword the comment so it states the inversion. A test should set each key to true and check that the matching mute flag is false, then set it to false and check that the flag is true. It should also check that music and sound do not affect each other.